Adding a custom constant with the add form silently throws away anything typed in the constants box but not yet saved. The box is rebuilt from the last saved text. The new entry should be added to what the user currently sees, so their in-progress edits are kept and written to the file.

Right now the add handler in CustomConstantsWindow appends the "name,value,dimension" line to ConstantsTextBoxSavedText, the last saved snapshot. It then sets CustomConstantsTextBox.Text to that snapshot and writes the file. Any unsaved edits in the box are overwritten without warning, and the comment even documents this. I could block adding while the box is dirty, or prompt first. Either option adds friction, though, and the user plainly wants both the edits and the new line. So I'll build the new snapshot from CustomConstantsTextBox.Text plus the new line. Box and snapshot still end up equal, so Save stays disabled.

The units window does the same thing with UnitsTextBoxSavedText and CustomUnitsTextBox, so it gets the same fix and a matching comment. One edge case: malformed unsaved text now gets persisted too, and how the reload copes with it probably needs a look. A test should edit the box, add an entry, and check that the file holds both the edit and the new line, and that Save is disabled.